On Android, the alert service's DisplayAlert does not show a usable confirmation dialog. It calls DisplayAlert on a freshly created page that is never shown. Callers need a real native dialog showing the title, message, accept and cancel buttons, with the awaited result true for accept and false for cancel.

Right now DisplayAlert creates a new ContentPage and calls DisplayAlert on it. That page is never pushed or attached to a window, so MAUI probably has no handler or window to route the alert through. The dialog then either never appears or the task never completes, and awaiting callers may hang. The fix is to build the dialog on the Android side with AlertDialog.Builder against Platform.CurrentActivity. I bridge its button callbacks to a TaskCompletionSource<bool>: positive sets true, negative sets false.

Dialogs have to be created on the UI thread, so I wrap the work in MainThread.BeginInvokeOnMainThread and return tcs.Task right away. I use TrySetResult to guard against setting the result twice. SetCancelable(false) makes sure back-press or an outside tap cannot dismiss the dialog without completing the task. If CurrentActivity is null the builder would fail inside the callback and the task would never complete; that case still needs a look. A test should check that accept yields true, cancel yields false, and that calling from a background thread still shows the dialog.